The renumbering form for warehouse documents reads several form controls directly from the background thread that runs the renumbering: the cancelled-documents checkbox, the warehouse and warehouse-type code boxes, the start number and the counterpart checkbox. These are cross-thread control accesses, and they can throw or behave unpredictably. Also, nothing stops the user from pressing OK or F2 again while a run is already going, which would start a second renumbering on top of the first. The wanted outcome is that renumbering reads its inputs reliably and that only one run can be active at a time.

Right now, clicking OK stores cmbNumType.SelectedIndex in iSelectedNum and then hands StartRefreshNumSanad to a thread-pool thread so the form stays responsive. The comment there says control updates go through the cynevoControl setters, and the label text is indeed set through cynevoControl.ObjectSet.LabelSet.SetLabelText. The reads are another matter. StartRefreshNumSanad reads ckRefreshEbtaliSanad.Checked, txtCodeAnbar and txtCodeAnbarType (IsSelectCodeGrohi, ListSelectedCode, txtCode.TextInt), txtStartNum.TextInt, and, inside the loop, ckRefreshNumMoghabel.Checked once per document. All of these run on the worker thread. WinForms controls belong to the UI thread, so when a debugger is attached this raises the cross-thread exception, and otherwise it only works by luck.

The fix is to marshal every read onto the UI thread. I want to keep the existing logic that fills FilterVariable, including the group-selection branch that zeroes the single code and uses the list, or clears the list and uses the single code. That logic touches controls in nearly every line, so the simplest faithful change is to wrap the whole block in one this.Invoke with a MethodInvoker delegate. It then runs synchronously on the UI thread before loading starts, and the behaviour of the branches does not change. I could capture everything into locals first, but that means restating every condition twice for no gain. One synchronous Invoke also keeps the ordering: FilterVariable is fully set before the label changes to "loading documents" and before the documents are loaded.

For the numbering loop I read txtStartNum.TextInt once through Invoke with a Func<int>, and ckRefreshNumMoghabel.Checked once through a Func<bool>, before the foreach. Reading the checkbox once instead of per item also means a user clicking it mid-run can no longer give documents mixed Moghabel values, which is more coherent. iSelectedNum is already captured on the UI thread in the click handler, so it needs no change.

For re-entrancy I disable btnOk right after capturing iSelectedNum and before launching the work. The KeyDown handler for F2 calls btnOk_Click directly, which bypasses the disabled button, so that path also has to check btnOk.Enabled. Re-enabling the button when the run ends or fails matters just as much. That probably belongs in StartRefreshNumSanad's completion or exception path, and I need to confirm it is there, marshalled to the UI thread. If it isn't, the button stays dead after one run. I also need to check whether the click handler has an early validation return that happens before the point where the button is disabled. That order is fine, since disabling after validation passes is what I want.

Edge cases: this.Invoke blocks the worker until the UI thread processes the call. If the form is closed mid-run, Invoke on a disposed handle throws, and that is worth guarding or at least being aware of. The UI thread must not be waiting on the worker at the same time, or Invoke deadlocks. It isn't, because the click returns right away. Any other control reads further down in StartRefreshNumSanad that I have not wrapped still need a look.

A test should pin down that starting a run disables OK and that F2 is ignored while it is disabled. It should check that FilterVariable gets the same values as before for both the group-selection and the single-code cases, for warehouse and for warehouse type. It should confirm that numbering starts at the start value and increases by one per document, and that every document gets the Moghabel value the checkbox had when the run started.